The action-script interpreter for cutscenes uses one- and two-letter local names throughout its command handlers and parsing helpers: `go`, `s`, `c`, `d`. In the color parsing especially, `s` means the "color&duration" pair in one place and the comma-separated color channels in another, so a reader has to re-derive what each index refers to. I'd like these locals renamed so that each one says what it holds. Behaviour must not change at all, including the default color and duration, how malformed input is handled, and the fade callback ordering.

The interpreter's switch handles tokens like ENABLE_RENDERER, DISABLE_GAMEOBJECT and DESTROY_GAMEOBJECT. Each case looks up an object through `_cutscene.sceneData.GetGameObject(_cutscene, _cutscene.cutsceneObject, arg)` into a local called `go`, checks it for null, and then acts on it. The send-message case splits `arg` on '&' into `s`, uses `s[0]` both to resolve a scene object and to match listener names case-insensitively by substring, and sends `s[1]` as the method name. The four fade cases each declare `Color c; float d;`, fill them through `StringToColorAndDuration`, and pass them to `UIInterface` or `GameCutscenes`. `StringToColorAndDuration` splits on '&' into `s` again, and `StringToColor` strips parentheses and splits on ',' into yet another `s`. The behaviour is fine. The problem is that the same short names carry different meanings from one helper to the next.

I'm only renaming locals. The lookup results become `target`. The '&' split in the message case becomes `targetAndMethod`, which makes it clear that index 0 is the target filter and index 1 is the method. In the color helper the '&' split becomes `colorAndDuration` and the ',' split becomes `channels`, so `channels[3]` reads as alpha. `c` and `d` become `color` and `duration`. Those names match the `out` parameter names of `StringToColorAndDuration`, so the call sites read the same as the signature. I'm keeping `gameObj` in the message case as it is, since it's already descriptive.

I considered pulling the repeated GetGameObject-and-null-check pattern into a helper, because five cases copy it. I'm not doing that here. It would change structure, and this work should stay easy to review as a pure rename. The comments already describe the argument formats, so the new names just line up with them.

Each case body is wrapped in its own braces, so reusing `target` in several cases doesn't clash. The fade cases have no braces of their own, but their declarations sit inside the `if (Application.isPlaying)` block, so `color` and `duration` are scoped per case as well. In FADE_TO_FROM_COLOR the lambda passed to `EventDelegate` captures these locals. Renaming them changes nothing about that capture, and the delegate still calls `FadeFromColor` with the same values after the fade-to finishes, with `oneShot` still set. I need to make sure no renamed local shadows a field or parameter. `color` and `duration` inside `StringToColorAndDuration` are already the out parameters, and I'm not redeclaring them there. In `Execute` I should check that no field named `target`, `color` or `duration` on the class gets shadowed in a confusing way. That still needs a look across the rest of the file.

Edge cases stay exactly where they were. An arg without '&' in the message case still does nothing. Fewer than three channels still leaves the color untouched. A missing alpha still goes to the else branch that makes the color opaque. A non-numeric duration still throws from `float.Parse`. Because the change is just identifiers, nothing else in the project should need updating, since these are all locals and no public signatures change.

Tests should pin the parsing behaviour so the rename can be checked against it. "(1,0,0)&2" should give opaque red for 2 seconds. An empty or malformed color should give the black default for 1 second. A four-channel input should keep its alpha. A bad duration should throw. For the message case, "name&Method" should reach both a listener whose name contains the target, compared case-insensitively, and the resolved scene object.